Downloading a file through the storage client ignores the caller's cancellation token once the response headers have arrived. If the server sends headers and then stalls on the body, ContentAsync hangs indefinitely. The download should stop with a cancellation exception when the caller's token fires.

Today ApiResults.AsResultAsync awaits the response task and then calls ReadAsByteArrayAsync with no token. Cancellation therefore covers only getting the headers. A body that never ends keeps the read open no matter what the caller cancels. The fix is to give AsResultAsync an optional CancellationToken and pass it to ReadAsByteArrayAsync. Because the parameter defaults, existing callers still compile. The storage client's ContentAsync probably has to pass its token through, and that needs a look, along with any other raw-bytes callers. I'd rather thread the token through than wrap the read in a timeout, because the caller's token is the thing that should decide.

To test it, the Recorder needs a way to return a custom body. It gets a Body factory, and when none is set it still answers with "{}". The test serves a StreamContent over a Pipe reader that never gets data, so the body stalls forever. It composes identity and storage against that, cancels after 200 ms, and expects an OperationCanceledException. WaitAsync with five seconds stops a regression from hanging the test run.